Dashboard widgets whose type is Pareto show an empty panel today. Only Chart and Grid widgets are drawn; any other type leaves the panel blank. Users who set up a Pareto widget expect the usual Pareto view. That view has the categories ranked from largest to smallest value, drawn as bars, with a running-total line over them. It should work whether the widget's data source is a data table or a list of objects. The goal is that the most significant contributors in a dashboard can be seen at a glance, without exporting the data to build the chart elsewhere.

Right now the widget's load path branches on DashItem.WidgetTypeId. WidgetType.Chart goes to LoadChart, which builds the chart with NewWidgetChart. WidgetType.Grid goes to LoadGrid. Every other type falls through, and the comment says so. The data-binding branch works the same way: it hands Datasource straight to myChart or myGrid. A ParetoWidget therefore gets no control and no data. That is the whole problem. Nothing is wrong with the chart code; the type is simply never routed to it.

I'll send ParetoWidget through LoadChart so it reuses NewWidgetChart and whatever series that already configures from the widget definition. On top of that I'll add a line series named "Cumulative". It uses the widget's ArgumentDataMember and has "Cumulative" as its value member. I could try to sort and accumulate inside the chart through series settings. It is simpler and easier to check to reshape the data before binding. So for ParetoWidget I'll bind a built DataTable instead of the raw Datasource. The table has the argument column as a string, the first value member as a decimal, and a Cumulative decimal column. Rows are sorted by value in descending order, and each row carries the running total of the values up to that point.

Several edge cases need care. The Datasource may be a DataTable, so I enumerate its Rows. It may be some other IEnumerable, so I read members by reflection with GetProperty. It may be neither, or Nothing, so I fall back to an empty array and the chart ends up empty. ValueDataMembers may be a comma-separated list, so I take only the first entry, trimmed. It may also be Nothing, which gives an empty name, so that probably needs a look. A list item that lacks the named property gets Nothing from GetProperty and fails at GetValue, and Convert.ToDecimal fails on DBNull. The cumulative values are absolute totals, not percentages. Whether the existing bar series can bind to the same column names depends on how NewWidgetChart names its members, and that still needs checking.

Tests should cover these points. Sorting is descending. Cumulative equals the prefix sums. A DataTable source and a list-of-objects source give the same table. Only the first value member is used. A null or non-enumerable source produces an empty table without an error.